Some of the cycle controller's code is harder to read than it needs to be. A local for the current speed has a cryptic uppercase name. The wheel lookup in the gravity setter takes a redundant round-trip from the transform to its gameObject and back. I want these tidied with no change in behaviour, so the code is easier to maintain.

In CycleControl, the speed getter stores Mathf.RoundToInt(wheelJointBack.jointSpeed / 10) in a local called CS and returns its absolute value. The name says nothing, and it looks like a constant. Renaming it to speed keeps the arithmetic identical, including rounding before taking the absolute value, so reversing still counts as positive speed. SetGravityScale reaches the wheels through transform.gameObject.transform. On a MonoBehaviour that is the same Transform as transform, so calling FindChild("Wheels") directly on transform finds the same Front and Back children. Only those two Rigidbody2D bodies still get the new gravityScale.

I'm keeping FindChild instead of switching to Find in this file. Swapping APIs is a separate decision and is not needed for readability. The same cleanup is going into GameManager: the gameObject.transform hops, a misspelled prefab local, and an unused joystick lookup. No test should change. At most, a quick check should confirm the speed stays non-negative while reversing and that both wheels pick up the gravity scale.